When two audits are open in separate tabs or windows of the damages page in one session, they overwrite each other's view state. The last save wins, so one tab posts back with the other audit's state. Each audit's copy of the page should keep its own state.

Right now Module_Reviz_damages overrides LoadPageStateFromPersistenceMedium and SavePageStateToPersistenceMedium to keep view state in Session under the fixed key "Module_Reviz_damages". Every copy of the page in a session reads and writes that one slot, and Session.Add replaces the earlier value. So whichever copy rendered last decides what the others load on postback. The page already has a PageId, so I'll add it to the key, reading from Session["Module_Reviz_damages_" + PageId] and writing to the same key. That matches what the sibling pages Module_Reviz_Common, RevizCommon and FormDataColumnsSettings are getting, and the comment should now say each audit keeps its own state.

I still need to check that PageId is set, and stays the same for that copy, before load runs on postback. Otherwise the lookup misses and returns null. Each PageId will also leave a session entry behind, so session memory probably grows with the number of audits opened. A test should open two audits in one session, post back from each alternately, and confirm that each one gets back its own state.